The BZSt message classes, such as the gross registration data and the conflict-case person, refer to code list types like gender, nationality and reachable authority through one shared, fully qualified code list namespace. Each XMeld version should use its own copies of these types, so that their XML type names and namespaces match that version's schema. This keeps serialization and deserialization correct when several versions live in one assembly.

Today `typeBZStBruttomeldedaten` declares `geschlecht` as `ELREVEX.Datenaustauschformate.XOEV.Codelisten.CodeGeschlecht`, and `staatsangehoerigkeit` as an array of `ELREVEX.Datenaustauschformate.XOEV.Codelisten.CodeStaatsangehoerigkeit`. Every version's generated classes therefore bind to the same shared code list classes. Their XmlType attributes can carry only one XML namespace, and that probably doesn't fit every version's schema. Version-local copies of the shared types are being brought into each version namespace, tagged with that version's XML namespace. So I'm dropping the full qualification and using the plain `CodeGeschlecht` and `CodeStaatsangehoerigkeit`. I'm not adding a using alias. With the plain names, C# picks the type in the enclosing namespace first, so I get the local copy.

The same rewrite applies to `typebzstkonfliktfallperson` (its `geschlecht` and `erreichbareBehoerde` members) and to the `grund` member typed `CodeBZStBeendigungderZustaendigkeit`. Field and property types must change together, and the array form for staatsangehoerigkeit has to stay an array. I still need to check that each unqualified name has a matching type in this file's namespace; otherwise the build breaks. Any caller that passes the old shared types also has to switch. A test should round-trip a Bruttomeldedaten message with gender and several nationalities, and check that the elements deserialize and re-serialize with the expected namespace.